The helper that builds the footer runs in the DOCX writer is named `Calisma`. The name says nothing about what it produces. Across the writers and readers there are other vague or misleading local names too. For example, `biciml` holds UDF elements, `bicim` holds raw RTF text, and there are abbreviations such as `atlanac`. I want these renamed to describe what they actually hold, so the code reads clearly. Output must not change.

In the DOCX writer, `Calisma(metin, punto)` builds a Run from a cloned FontSize and a Text whose spaces are preserved. It is used only to assemble the footer paragraph: the optional footer text, "Sayfa ", the "1" placeholders inside the PAGE and NUMPAGES simple fields, and " / ". I'm renaming it `AltbilgiParcasi` so the name reflects this footer-only use. Every call site sits in the footer block, so the rename is complete within the file. The body and the semantics stay exactly the same. Nothing changes structurally: the tab run between the footer text and the page numbering keeps its own inline construction, and the alignment logic is untouched.

The same cleanup covers the sibling files. In the UDF writer, `biciml` becomes `ogeler` and `a` becomes `oge` inside `Dilim`. In the RTF reader, the raw input `bicim` becomes `rtf`, which stops it from looking like the `bicim` format object used elsewhere, and `atlanac` becomes `atlanacak`. In the office readers, `harita` becomes `eklenmeyenler`. In the PDF writer, I inline `bicPar` and rename `duruVal` to `durak`. The OCR page count of 40 moves to a named `PdfOkuyucu.OcrAzamiSayfa`, and it still needs a check that the value stays 40. These are pure renames, so a test should confirm that the DOCX footer XML, the UDF content, and the RTF-extracted text come out byte-identical to before.